The private constant holding the ".longname." marker is misspelled as LONG_NAME_INFOX, which is confusing to anyone reading or searching the file-name helpers. Give it the correct spelling, "infix", without changing how long file names are detected.

The constant LONG_NAME_INFOX holds ".longname." and sits next to LONG_NAME_EXTENSION. Its name reads like a typo for "infix", which is what the value is: a marker in the middle of a name. IsLongFileName lowercases the file name and checks whether it contains this constant, so the name matters only for readability. I am renaming it to LONG_NAME_INFIX. The string value stays exactly ".longname.", so detection works as before, including its case-insensitive match on the lowered input.

The constant is private, so no callers outside this class can break. Inside the class, I still need to check for other uses, for example in IsNameFileOfLongFileName or code that builds long names, and update them so the build succeeds. No new test is needed. Existing tests of IsLongFileName with mixed-case ".LongName." inputs should keep passing unchanged.